The head-count pages and several other files in the Provider app still reference `HeadCountLineModel` through the old `DataAccess` namespace and import namespaces that no longer fit the project layout. The code should refer to these types through the current namespaces so the app keeps building cleanly after the reorganization.

Today `HeadCountPage` takes `IList<DataAccess.HeadCountLineModel>` in its constructor and passes it to the async `Initialize`, which awaits `DataManager.Instance.GetChildList(selectedDate)` and maps the lines. `HeadCountReadOnlyPage` does the same. The fully qualified `DataAccess.` prefix ties both pages to a namespace that other files are dropping: they stop importing `DataAccess`, `Rentanex.ELearning.DataAccess`, `Rentanex.ELearning.Models` and several `Provider.*` namespaces. So I use the bare `HeadCountLineModel`, which resolves inside `Provider`, rather than keeping a qualified name or adding a using alias.

The behaviour of `Initialize` stays as it is. It is still async void, and `VMHeadCountLine` stays null until the child list loads. Callers that build these lists probably need a look to confirm they now construct the same `HeadCountLineModel` type. There is nothing to test beyond a clean build and both pages still opening with their lines filled in.